The RasterOptions fields for extracted drawing entities have misleading names. Priority holds a colour, Enabled the closed flag, Width the text height, Height the rotation, and FileName the text. Rename them to say what they actually hold so the extraction and rendering code can be read without side comments.

RasterOptions is used for vector shapes and text taken from a drawing, but its field names seem to belong to some other purpose. The extraction code stores the polyline's Closed flag in Enabled, the RGB colour in Priority, the line weight in Scale, the layer in Group, and the vertices in WorldParams. For attribute text, FileName holds the string, Width the text height, Height the rotation, and Transparent marks attributes. DrawShape and DrawText only make sense because comments explain each reuse. I will rename the fields to what they hold: IsClosed, IsSelected, Color, TextHeight, Rotation, IsAttribute, Coordinates, LineWidth, LayerName and Text. I will keep the types and defaults as they are: the empty array and strings, Opacity 255, LineWidth 1.

The explanatory comments can then be dropped or reworded. Every reader and writer of the old names has to be updated, including other places I still need to find, perhaps serialization or reflection that uses the names as strings. Behaviour should not change. A test should check that a closed polyline still draws as a polygon with the same colour and width, and that attribute text still draws with the same height and rotation.